Two problems show up in the no-server (offline) game flow. When a random deadwood is picked, its tag check runs against the wrong list, so a moving or protected deadwood can still be chosen while a valid one gets rejected. Separately, the tie path leaves an empty GameObject behind in the scene every time it runs. Both should behave correctly without leaking objects.

In the deadwood-picking loop, randomDead is drawn from the range of UltimateController.Instance.deadwoods.Count, but the Moving/DontTouch tag test indexes myCards. That means the check only ever looks at the first deadwoods.Count hand slots, which have nothing to do with the deadwood being picked. A deadwood that is moving or marked DontTouch can pass, and the loop can also spin on hand cards that are unrelated. The fix is to index deadwoods in the loop condition so the index and the list agree. One edge case still needs a look: if every deadwood is tagged Moving or DontTouch, the loop never ends. That was already true for the hand slots, and this change doesn't address it.

In the tie path, `card` starts as a `new GameObject()` so that CardTemp3 gets a non-null argument when enemyDeadwoods is empty. Nothing ever destroys that object, so each run leaves an empty object in the scene. I keep a separate reference to it, `blank`, and destroy it after CardTemp3 has read it. That way `card` can still be reassigned to a real deadwood without that card being destroyed. Whether CardTemp3 keeps a reference to its argument still needs checking. A test should confirm that the chosen deadwood never carries either tag and that the scene object count stays the same after a tie.